The UI test base class carries its own polling helper that steps the engine frame by frame, sleeping briefly between frames, until a condition holds or about 5 seconds of real time pass. The title-screen, page, navigator and save-manager tests all rely on it to wait for real file I/O and scene loads. Waiting on a condition is a general engine-stepping concern, not something specific to UI tests, so it should come from the test engine itself. Every such wait should keep the same behaviour and report success or timeout the same way.

Today `Until(Func<bool>)` is a protected static on the UI test base class. It starts a stopwatch and checks the condition before any frame runs. While the condition is false it gives up with `false` once more than 5 seconds have elapsed. Otherwise it calls `Engine.Step()` and then `Thread.Sleep(1)`. The real-time bound and the sleep exist because the save file is read and written by actual I/O, and frames alone will not make that finish. Callers wrap it in `Assert.True`. That covers the title tests waiting for `SelectButtonContainer` or the "Tutorial"/"Village" scene, the page test waiting for the save file, the navigator test waiting for `localstorage.bin`, and the save-manager factory waiting for `IsLoadSucceeded`.

I want this to live beside `Engine.Step()` and `Engine.RunSeconds()` as `Engine.RunUntil(condition)`. Then every caller goes through the engine's own stepping entry point, and the base class no longer has a private copy of the loop. I won't keep `Until` as a thin wrapper. A second name for the same thing invites drift, and the call sites are few enough to switch in one go: the three title tests, the page and navigator tests, and the save-manager helper inside the base class itself. After that I drop `Until` and its doc comment. The `System.Diagnostics` and `Threading` uses go away with it, and the `Func` import still needs a look to see whether anything else uses it.

`Engine.RunUntil` has to keep the same contract. It returns a bool so `Assert.True` still fails cleanly instead of hanging. It checks the condition before stepping, so an already-true condition costs no frame. It also needs a wall-clock limit with a little real time between frames, or the file-based waits will flake. A test should pin down three things: an immediately true condition returns true, a never-true condition returns false within the bound, and a condition that becomes true after real I/O is observed.